The main window's code-behind does not build. The calls that look up named controls (the tab strip "TabList" and the viewer "ViewerScroll") do not resolve as written. I want the window to compile again and keep its current behaviour: tab drag and drop, fit modes that follow the viewport, and a zero viewport size when the viewer is missing.

Three places in `MainWindow` call `FindControl<T>(name)` without a receiver: the tab drag-and-drop setup on "TabList", the fit wiring on "ViewerScroll", and `ViewportSize()`. In the Avalonia version this project uses, `FindControl<T>` is probably an extension method on the control rather than an instance member of `Window`. C# only binds extension methods through an explicit receiver, so the bare calls fail to resolve. Qualifying each call with `this.` makes the extension bind to the window, and nothing else changes.

Another option is to use the generated name fields directly, since other parts of this partial class already use `TabList`. I keep the lookups instead because each site is written to tolerate a missing control. `ViewportSize()` even documents that it returns a zero size in that case. A direct field reference would drop that null handling, so I keep the `is { }` patterns exactly as they are. There is probably nothing else to change in this file. The test is that the project builds, and that `ViewportSize()` still returns a default `Size` when no "ViewerScroll" control exists.